Text and choice question widgets are being moved onto a shared way of working. Each widget should be able to grey its question label when disabled, read the form's display settings and label looks, mask hidden answers, and set its answer. Sending that answer to the engine should re-run the form's logic and show any failed check's message under the question. Today each widget keeps its own copies, or lacks these pieces.

The base presenter declares an abstract GetAnswer and already has a path that sends the widget's answer to the engine. StringWidgetPR keeps its own private QuestionLabel field. The reworked text widget and the choice widget now expect shared members: a question label, the form settings read through DisplayQuestionnaire (barcode, blue text, culture), the current WidgetTheme for label styles, and a fixed mask for password answers. I am putting these on the base class rather than duplicating them per widget. StringWidgetPR's private QuestionLabel then has to go, so it does not hide the inherited property.

Setting a value just writes Model.Answer. The logic update reads that answer back through StringWidgetMembers.TakeAnswer and sends it with Model.FormIndex to Parent.Answer. It writes the returned message into the view's HelpText and also returns it. The view may not be built yet, so _v and HelpText are null-guarded. The set of changed indexes is accepted but is probably unused for now. A null message simply clears the help text. A test should check that the stored answer reaches Parent.Answer with the right index, that HelpText shows the message, and that nothing throws before the view exists.